The tests cannot act as a user with mouse and keys on a window. Bugs like a list drag moving its selection, a lost double-click, a form not regaining focus, or Enter in a memo stay unpinned. Tests need a way to hand a real window message to a control.

The test helper class in Elrevia.Tests can already press dialog buttons and find controls. It has no way to feed a control a raw message such as WM_LBUTTONDOWN, WM_MOUSEMOVE, WM_CHAR or WM_ACTIVATE the way the system does. The new tests need exactly that: a drag from a TListBox in dmAutomatic mode, a double-click on a TListView, a carriage return typed into a TMemo, and re-activation of a form after a message box. I want the message to go through the control's own WndProc, so the VCL layer's handling runs as it would for a user. Posting through the message queue would make the tests wait and race.

WndProc is protected on WF.Control, so I call it by reflection. I build the message with WF.Message.Create on W.Handle, which creates the handle if it is missing. The message goes in boxed in the argument array. A WndProc that wants to change the result would write to that boxed copy, and I ignore the result, because the tests only check state afterwards. Callers pack LParam as Y << 16 | X. A test should show that a drag keeps ItemIndex on the pressed item, that a click after a double-click stays single, and that a typed Enter gives CR LF in Text.